Several of the pressure controller drivers, and the shared interface they implement, use meaningless or misleading local and parameter names. Examples are single letters like `b`, `o` and `p`, a PID result called `testModel`, serial bytes called `versionInfo`, and an interface parameter called `quantifiedValue`. Please give these names that say what they hold. Behaviour must stay exactly the same. The point is readability for anyone maintaining or calling the drivers.

In this driver, the pressure polling loop calls `LoadCurrentPressure` with three out variables named `pressureReturnValue`, `o` and `p`. It then adds their millibar values to `PressureHistory`, `PressureReservoirHistory` and `VacuumReservoirHistory`. You can only work out what `o` and `p` hold from which list they go into, so I name them `currentPressure`, `pressureReservoir` and `vacuumReservoir`. `GetControlLoopConfig` stores the result of `APIRequestFunctions.GetPIDCoefficients()` in `testModel`, which sounds like leftover test scaffolding. It becomes `pidCoefficients`. `SetDoesChangePressureGradually(bool b)` gets the parameter name `changeGradually`.

That parameter also has to match elsewhere. The shared interface declares it as `quantifiedValue`, which is wrong for a bool, and the other driver uses `b`. Renaming it in only one place would leave the documentation and the implementations disagreeing, so all three change together. In the other driver, `versionInfo` in `ReadSerialNumber` becomes `serialBytes`. A parameter rename is visible to callers that pass it by name, so those call sites probably need a look. Otherwise these are pure renames with the same types and order of calls. I don't rename the `t` setter next to `SetDoesChangePressureGradually`, or the `P`/`I`/`D` out parameters, which are clear enough. No new test is needed beyond the existing suite still compiling and passing.